Pressing Backspace or Delete in a text box that uses this behavior can crash the app when the caret is at, or is moved to, the very start or end of the text. These keys should be handled quietly at those edges instead of throwing an exception.

In the Backspace branch, the handler may first move the caret one place left. It then works out the edited text with Text.Remove(SelectionStart - 1, 1). If SelectionStart is 0 at that point, Remove gets -1 and throws. This happens when the caret was moved from 1 down to 0, and probably also when the branch's condition allows a caret that starts at 0. The Delete branch has the mirror problem. Its condition does check Text.Length > SelectionStart, but the caret may then be moved one place right. After that, Remove(SelectionStart, 1) can be called with SelectionStart equal to Text.Length, which also throws.

I mean to guard each Remove at the point where it is used. When the index is out of range, text falls back to the unchanged Text. I do not want to tighten the outer conditions, because the caret moves after they are checked, so they cannot see the final position. Catching the exception would hide other faults. With the unchanged text, the check that follows sees the text as still non-empty whenever Text is non-empty, so the key is left to the text box. Tests should cover Backspace where the caret ends at 0 and Delete where it ends at Text.Length, and should assert that no exception is thrown.